When a RasMan INI file is loaded, the converter adds its standard set of default keys to the Settings section without checking what the file already has. A key the file already defines, such as Retry, then appears twice in the key list. The two entries disagree, and it is unclear which value ends up on the device. Defaults should be added only for keys the file lacks, and the file's own values should be kept.

Separately, upgrading the XML version should also bring a minimal document that carries no editor version information up to the current version.

Today the RasMan INI conversion locks the Settings section and then calls XmlConfigNode.AddNewKey for each default: AudioNotification, AutoConnectOnDock, Retry, RetryDelay and the others. The code comment itself admits that these keys are added without checking for existing ones, so a key already in the file appears twice. A rasman.ini with Retry=3 therefore ends up with one Retry holding 3 and another holding the default 10.

I'll guard each default with XmlConfigNode.FindKeyByName on the section and add the key only when that returns null. I considered two alternatives. One is overwriting the existing key with the default, but that throws away what the user configured. The other is removing duplicates after the fact, which is more work and risks keeping the wrong entry. With the guard, keys from the file stay where they are with their values, and only the missing defaults get added. I still need to check whether FindKeyByName matches names case-sensitively, because INI files are often inconsistent about case.

In the existing INI conversion test, I'll extend the rasman.ini input with Retry=3. The test should then assert three things: AutoConnectOnDock is still added, Retry occurs exactly once among the key names, and its value read from the Settings XmlElement is "3". The reserved app-run args assertion stays as it is.

For the version upgrade, I'll add a bare document that has only a ConfigDoc element and a section, with nothing under LANLETIXReserved. It reports "1.0.0", the same as the document that is already tested. Both go through UpgradeXmlVersion, and both must come out at XmlConfigDoc.EXMVERSION. This pins down that the upgrade does not depend on the reserved EditorVersion key being present; I should confirm the upgrade path handles that case.